Replace buttons can't be pure white. If I pick opaque white as a replace button's background colour, it doesn't stick: after saving or reloading it comes back as "no colour". Any colour the picker offers, white included, should round-trip exactly.

Right now ReplaceButtonConfig keeps the colour in BackColorArgb and uses -1 to mean "unset" (Color.Empty). But -1 is 0xFFFFFFFF, which is exactly what Color.White.ToArgb() returns. So the ButtonBackColor setter stores white as -1, and the getter reads it back as Color.Empty. The fix is to change the sentinel to 0, which is fully transparent black. The colour dialog never produces that value, so it can't clash with a real choice. I'll update the property default, the constructor default and both comparisons in ButtonBackColor to use 0. AddReplace in the dialog passes -1 explicitly and needs to pass 0 instead. Its comment also mentions the -1 argument and needs updating.

One edge case worries me. Configs that were already saved hold -1 for "no colour", and after this change they will load as opaque white. That probably needs a look at wherever configs are deserialized, in case a migration is wanted. I'll check for any other literal -1 checks against BackColorArgb. The existing UI test that clears the colour with "なし" should now expect 0. A new test should confirm that setting Color.White survives a round trip through ButtonBackColor.